Falling donuts and debris are registered with different sizes: donuts use an x of 1.2 and debris an x of 1, with the other two dimensions at 0.6. Both kinds of falling item should share one slightly narrower size, so catching and dodging feel consistent between them.

Each falling item is registered with Resources.Register and built through Item(name, Vector3). The vector is probably the item's scale or hit size. Today Donut1–5 pass (1.2, 0.6, 0.6) and Debris1–4 pass (1, 0.6, 0.6). The wider donut spins around z every frame, and it also falls. So its reach probably differs from the debris more than the numbers alone suggest. I want both at (0.96, 0.6, 0.6). I am setting the value at each registration call, not inside Item, because each item type states its own size there and Item may serve other objects too.

For debris, the renderer sits on a child named Body made with Make. That child probably takes on the parent's size, so it should shrink along with it. Also in this work, Donut and Player translate in Space.World, and the camera position is now written back. With that, a spinning donut falls straight down and the camera follows properly. A test should spawn each kind and check that their sizes match. It should also check that catching, ground checks through ItemCheckGround, and collisions still register at the edges of the player.